The settings updaters (player names toggle, LOD dithering, and the Voxeland terrain texture, anisotropic and mesh quality handlers) still subscribe through the older EventManager and GameEvents hooks. These handlers take no arguments. We want them moved onto EventSystem so settings changes flow through one event path, without wrapping each handler in a throwaway two-argument lambda.

Right now EventSystem only keeps a `listeners` dictionary of `Action<object, object>` keyed by EVENT. `NotifyListeners` iterates a `ToArray()` snapshot of that list and passes sender and params. The updaters' handlers are all parameterless. Wrapping them in lambdas would break removal, because a fresh lambda in OnDestroy is not equal to the one added in Start. So I'm adding an `AddListener`/`RemoveListener` overload that takes a plain `Action` and a separate `plainListeners` dictionary, which keeps delegate equality intact for `Remove`.

`NotifyListeners` has to invoke both sets. The typed listeners run first, then the plain ones, and each iterates a snapshot, so a handler that unsubscribes mid-dispatch is safe. Removing an unregistered action, or removing for an event with no entry, is a no-op. I'm not adding a `RemoveListener` for the typed list here.

The EVENT enum probably needs the new members: TogglePlayerNamesChanged, RefreshSettings, TerrainTextureQualityChanged, AnisotropicTextureSettingChanged and VoxelMeshQualitySettingsChanged. Whatever fires these settings changes also has to call `NotifyListeners` instead of the old events.

A test should register a plain action, notify, and check it fired once. It should then remove the action and check it no longer fires, and confirm typed and plain listeners both fire on one notify.